The score display code declares a local named dFillBlanScore, which is a typo for "blank". It holds the fill-in-the-blank (practical) score. Other names across the project are also misspelled or misleading. The misspelling makes the code harder to read and to search. The variable should be spelled correctly so it matches the bHaveFillBlankExam and Add2GridView_FillBlank names around it. Behaviour must stay the same.

In the score display method, three subtotals are collected: dCourseScore, dSkillScore and the misspelled dFillBlanScore. The last one is set from GetScore_Skill3 when the fill-blank part exists. It is appended to labSkillSum and passed as the fill-blank argument to GetFinalScore. The typo is only in this local, and it is used three times, all in this method. Renaming it to dFillBlankScore is a purely local change. No signature, resource key or label text depends on it. I rename it rather than add a comment because the name on its own should match the bHaveFillBlankExam and Add2GridView_FillBlank names it sits next to.

I leave the existing oddity alone. When both skill and practical parts exist, labSkillSum is overwritten, so only the practical score is shown. That is a separate behavioural question and is not part of this cleanup. It is part of a broader naming pass, and I am careful there not to touch strings that are read from configuration: the "SpecifiedBackgrondImage" key is still read under that spelling. A test needs little more than a successful build. A score screen run with a fill-blank exam should show the same subtotal and final score as before.